The code that packs and unpacks the serial port settings byte (stop size, parity, character size) declares a temporary and then assigns it separately, sometimes through a throwaway initial value. This reads as noise. The declarations should be tidied without changing any encoded or decoded byte.

The decoding path declares `byte temp;` and assigns `payload[8]` on a later line. The encoding path sets `temp` to 0 and then immediately overwrites it with the shifted `stopSizeSetting`, so the zero is a dead store. The other encoder does the same thing with a variable `b`: it starts at zero, is overwritten by the OR of the three already-shifted settings, and is then copied into `payload[8]`. Nothing is wrong functionally. The split makes a reader look for a branch that might use the initial value, and there is none.

I'm folding each declaration into its first real assignment, and in the other encoder writing the OR straight into `payload[8]`. The shifts, the casts and the bit layout comments stay as they are, so the results are identical. I'm not reworking the shift-and-OR sequence itself, because that would go beyond tidying. A round-trip test should check that byte 8 still encodes and decodes to the same settings across all parity and stop values.